Deleting a history entry from the item menu currently refreshes the lists by calling the activity's OnResume lifecycle method directly. This is a misuse of the Android lifecycle and can cause surprising behaviour. After a deletion, the horizontal and vertical history lists should still refresh, but without faking a lifecycle event.

Right now OnResume calls base.OnResume() and then fills recyclerHor and recyclerHistory through the ShowHistory(recycler, orientation) overload. The delete handler inside that overload calls DataWork().DeleteItem on the chosen item and then invokes OnResume() itself, just to reload both lists. Calling a lifecycle callback by hand runs base.OnResume() outside the framework's control, and Android may complain or behave unpredictably. Any other work later placed in OnResume would also run on every delete.

I'll move the two list-filling calls into a parameterless ShowHistory(). OnResume will call it after base.OnResume(), and the delete handler will call it directly. I'm marking it [Obsolete] to match the surrounding code, which probably relies on obsolete APIs. Nothing else in OnResume changes. A test should check that deleting an item refreshes both lists and no longer runs the activity's OnResume logic.